The iOS social post-result handlers in CarSelectionFollowView name their `SA.Common.Models.Result` parameter `obj`. That generic, auto-generated-looking name says nothing about what the value is. Sibling views have the same handlers with the same weak naming. The parameter should get a descriptive name so the handlers read clearly and match across views, with no change in behaviour.

Right now `IOSSocialManager_OnInstagramPostResult`, `IOSSocialManager_OnFacebookPostResult` and `IOSSocialManager_OnTwitterPostResult` each take a `SA.Common.Models.Result obj` and branch on `obj.IsSucceeded`. The code works. The problem is only readability: `obj` hides that this is the result of a post attempt. The same pattern sits in CarSelectionSharingView and GamePlayView, so I'm renaming to `result` in all of them for consistency. GamePlayView also has an `AdRequest` local called `builder` that actually holds the built request, and I'll rename that to `request` in the same pass.

I'm keeping this a pure rename. The bodies stay the same, and so do the method names and signatures apart from the parameter name. Any event subscriptions that refer to these handlers by method name stay valid, and a parameter rename doesn't change the delegate signature. Inside each handler I need to update every use of the parameter so nothing still refers to `obj`. A compile is the real check here. There's no behaviour to test, beyond confirming that the success and failure branches still show the same popups.